The methods that refresh report XML data turn on `ThrowException` on a shared service, run a few queries, and then turn it off again. If any of those queries throws, the reset never runs, and the flag stays `true` on a service that is reused. Every later caller of that service then gets exceptions instead of the normal quiet behaviour. This affects the invoice, customer statement, purchase order, product barcode, quote and credit note refreshes. The flag should always return to `false` when these methods exit, whether they succeed or fail.

Each of these refresh methods uses the same pattern. It sets `ThrowException = true` on a service property such as `InvoiceService`, `CustomerService`, `POService`, `ProductService`, `QuoteService` or `CreditNoteService`. It fetches some sample record with a `GetSome...` call, asks for print data for it, and then sets `ThrowException = false`. That reset is a plain statement at the end. Any exception from `GetSomeInvoice`, `GetInvoiceForPrint`, `GetCustomerStatement`, `CreatePrintData`, `SelectInvoiceProductsBarcodeReport`, `GetQuoteForPrint` or `GetCreditNoteForPrint` skips it. The comment in `UpdateInvoiceXmlFile` even says so: exceptions are switched back off only on success, and a throw leaves the flag set on the reused service.

The cause is plain. Setting a flag and resetting it is a scoped state change, but the code ties the reset to the normal exit path only. The exceptions here are expected, because the flag is turned on precisely so failures surface to the caller. So the failure path is a real path. Leaving the flag stuck changes behaviour for whatever uses that service instance next.

I will wrap each body after the flag is set in try/finally and move the reset into the finally block. I considered two other routes. Catching and rethrowing would add noise and risk swallowing an error by accident. A disposable scope helper would need a shared interface for the `ThrowException` property across all these service types, and I would need to check that those types actually share one. Try/finally is local, keeps the exception going to the caller unchanged, and keeps the edit inside this file. I set the flag before the `try`, so the finally only runs once the flag is really on. I will replace the outdated comment in `UpdateInvoiceXmlFile` with one that states the new guarantee.

`UpdateInvoiceReportXmlFiles` needs care because it touches three services in sequence. It first calls `UpdateInvoiceXmlFile`, which now resets its own flag. Then it handles the customer fallback and statements, then the purchase order. I will give the customer block and the PO block separate try/finally pairs, so each service's flag is reset on its own. If the customer section throws, the exception still leaves the method and the PO section does not run, as before. But `CustomerService` no longer stays stuck, and `POService` was never turned on. The `customerId == 0` fallback and the `customerId != 0` guard move inside the try unchanged. The out parameter `customerId` is still set to 0 before anything can throw in `UpdateInvoiceXmlFile`.

What the try/finally does not cover: the methods still let exceptions escape, which the callers probably rely on. It also does not restore whatever value the flag had before. It always writes `false`, as the old code did on success. If some caller ever sets `ThrowException = true` itself before calling these methods, that caller would still lose its setting. Whether any caller does this still needs a look. The locals such as `ids`, `quoteForPrint` and `creditNotePrint` are assigned and unused, and I am leaving them alone since the calls are made for their side effects. No other file needs to change.

A test should use a service stub whose print call throws. It should call each method, assert that the exception still reaches the caller, and assert that the service's `ThrowException` reads `false` afterwards. For `UpdateInvoiceReportXmlFiles`, one test should make the customer statement throw. It should check that `CustomerService.ThrowException` is false and that `POService` was not touched. A success-path test should confirm the flags end `false` too.